The CSV-to-XML mapping misbehaves in several ways. Any column or field name containing a hyphen, such as "Part-No - Number", is cut apart, so the wrong column gets mapped. The same split breaks highlighting when a mapping is selected. Mapping the same XML field twice makes saving throw before anything is written. A record template that is the document's root element does not get the "Data" wrapper as the root of the new document. Unknown XML node types add a plain string to the XML field list, which later code cannot handle. All of these should just work.

In the save routine, each entry in ListMatchCSVToXMLFields reads "CSV column - XML field" and is split on every '-' character. A hyphen inside either name shifts the pieces, and index 0 or 1 then holds a fragment. For "Part-No - Number", "No" ends up mapped to "Part". The selection handler that highlights the CSV column, the XML entry and the tree node uses the same split, so it has the same flaw. Both places need the same fix, or saving and highlighting will disagree.

I'll split on the literal " - " separator, the spaced form the entries use, so a hyphen with no spaces around it stays inside its name. The results are still trimmed as before. A name that itself contains " - " would still be ambiguous, and so would an entry with no separator at all. I'm not addressing those here. The mapping dictionary also uses Add, which throws on a repeated XML field and aborts the whole save. Assigning through the indexer makes the last mapping for that field win, which matches the order the user built the list in.

The root check compares lXmlElementRecordStructure.ParentNode to null. An element loaded in a document always has a parent, and for the root element that parent is the XmlDocument itself. So the branch meant for "template is the root" probably never runs for a real root, and testing whether the parent is an XmlDocument captures the intent. In that branch the "Data" element is only created and never attached to lXmlDocumentNew, so the new document has no root. I'll append it and keep the returned node as lXmlSchema. I haven't checked whether the else branch already attaches its node the same way; that still needs a look.

In the node-type switch, the default case adds a bare string to ListXMLFields. Other code casts items of that list to ListBoxItem, so such an entry would throw there. Wrapping the message in a ListBoxItem, with the same text as its Content, keeps the list uniform. The comments at each spot should describe the new behaviour rather than the old pitfalls.

Tests should pin down several behaviours. "Part-No - Number" maps the field "Number" to the column "Part-No", and selecting that entry highlights "Part-No" and "Number". Two entries targeting the same XML field save without an exception and use the later column. A template that is the document's root element produces a document whose root is a "Data" element. An unrecognised node type yields a ListBoxItem in ListXMLFields, and selecting or processing that list no longer throws on it.